The enumeration that says whether the app runs in full or Lite mode names its full-mode value inconsistently. One place uses LicenseFull and another uses ApplicationFull. I want a single, clearer name used everywhere, so that every mode check reads the same and still builds once the enumeration is tidied.

Right now UpdateLiteMessage checks three things: that there are pages, that AppLicenses.ApplicationMode is not ApplicationMode.LicenseFull, and that taskCount is above 3. When all three hold, it shows the "3 of N output files in Lite mode" message. Otherwise it clears the message by passing an empty string. WindowExecuteJobModel sets _liteMode against Constants.ApplicationMode.ApplicationFull instead. The same idea has two spellings. I am renaming the full-mode member to Full, so every comparison has to move to the new name or the build breaks. I could keep the old names as obsolete aliases, but that keeps two names alive, and I would rather have one.

This must be a pure rename with no change in behaviour. The message still needs Pages to be non-empty and taskCount strictly greater than 3. Any mode other than full still counts as Lite. I still need to search the solution for other references to LicenseFull or ApplicationFull. A test should pin down three cases. In a non-full mode, taskCount 5 shows "3 of 5". In full mode, the message is cleared. At taskCount 3 in Lite mode, the message is also cleared.